When changing the working folder fails and the error handler runs, synchronization stays active, connections stay disabled and the uploader never restarts. The app is left stuck. Whatever the outcome of the folder change, the handler should re-enable connecting and uploading so the user can recover.

In ChangeWorkingFolder's OnErrorHandler, the code logs the decision and Result. It then calls BreakSynchronization, sends rpcOnEnableConnect with a true MsgArgBool through ViewerMaster.Instance.appShare.rpc, and calls EnableUploaderStart. All of that happens only when Result.IsOk, and Continue runs either way. So on a real failure, which is probably the usual case inside an error handler, the cleanup is skipped. Connect stays disabled and the uploader is never re-enabled. The flow goes on with the viewer still locked out.

I'll drop the IsOk guard so the cleanup always runs before Continue. I could branch on the decision instead, but every error path needs the same restore, so one unconditional block is simpler. I still need to check two things: that BreakSynchronization is harmless when sync is already broken, and that sending rpcOnEnableConnect twice does no harm. A test should force a failed Result and check that connect is enabled again and the uploader starts.